When a Linux device is initialised, its DRS setting is currently fixed from the device's "has drs" capability. It should instead depend on the acquisition: the DRS configuration goes out only when a caller asks for it when starting that acquisition. This keeps device state from leaking across acquisitions.

Right now the initialisation routine sets `DeviceEng`, `LaserClass3B` and `DualStepperAcquisition`, then casts `_device` to `Linux` and copies `DeviceDrs` into `linux.IsDrs`. That makes DRS a sticky property of the Linux device for its whole session, tied to the capability flag. Meanwhile `InitiateAcquisition` already has a `drs = false` parameter documented as switching the Linux device's DRS configuration for that acquisition. So two sources decide DRS, and the init-time one can leave it on even when a caller passes `drs` false. I'm dropping the init-time assignment so the per-acquisition argument is the only input. I'm also rewording the doc comment to say that `drs` makes a Linux device send its DRS configuration with this acquisition.

Other code probably still reads `IsDrs`. I need to check where it is consumed and whether `InitiateAcquisition` passes `drs` through to the Linux device, rather than leaving `IsDrs` at its default. A test should confirm that initialising a DRS-capable Linux device no longer changes `IsDrs`. It should also confirm that calling `InitiateAcquisition` with `drs` true and then false gives matching behaviour each time.